The windows for periodic-billing clients each carry their own copy of the same plumbing. Each has its own database-opening helper and its own code to run a query into a table. Each repeats the open/try/catch/report-603/close block around every write, along with the designer components field and the Dispose override. The copies can drift apart: a rollback on error or a different error code in one window and not another. The re-write-SEPA-file window and its siblings should share one common base. Error reporting and connection handling should then behave the same everywhere, and new windows in this area should be quicker to write.

Today FormRefaireFichierPrelevement derives straight from Form. It declares its own components field and Dispose override, and has a private static NouvelleBD that builds a ClassBD from Class_var. Charger fills a DataTable by hand through bd.DataAdapter. The click handler builds a bd, opens the connection and calls FormPrelevementSepa.EcrireFichier. It shows "Fichier écrit" on success, reports any exception through ClassErreur with Class_societe._nom_courant plus 603, and closes the connection in finally. FormRetourPrelevementImpaye and FormRèglementCliPeriod hold near-identical copies of all this.

The fix is to move the shared pieces into a common base, Form_cli_period, deriving from Form. It owns components, Dispose, NouvelleBD, a Lire(bd) that fills and returns a table, and a Connecte(Func<ClassBD,bool>) that opens, runs the work, reports errors with the same 603 code, and always closes. I could have made these static helpers on a utility class. But components and Dispose belong to the form itself, so inheritance covers both the designer plumbing and the data helpers in one place. Connecte takes a lambda rather than returning an open bd, so the close stays guaranteed.

Edge cases for this window: the lambda has to return true after calling EcrireFichier. A false result from EcrireFichier simply skips the message, as before. Connecte also attempts bd.Trans.Rollback on error, swallowing any failure. That is probably a no-op here, since no transaction is begun, and it is wrapped so it cannot mask the original exception. Charger keeps its own try block. Lire only replaces the three fill lines and does not open the connection itself, which relies on the adapter's behaviour as before. The designer code must keep assigning components, which is now the inherited protected field. InitializeComponent probably needs a look to be sure it still compiles against it.

The sibling windows get the same treatment, including the update in FormRetourPrelevementImpaye. A test should check three things. Choosing a remise still writes the file and shows the message. A database failure still reports with code 603 and leaves the connection closed. Disposing the form still disposes its components.